The salesperson report counts payments and returns that have been deleted. When a payment on a sales order is deleted, its amount still appears in that salesperson's figures for the day or the date range. Sales returns behave the same way. The purchase spending figures have the same problem with deleted purchase orders and costs. Reports should leave deleted bills out entirely, so that performance and spending numbers match what is really on the books. As things stand, deleting a wrong entry does not correct the report.

In this file, two queries feed the salesperson report. One sums PayMoneyAmount from V_PaySaleOrder, grouped by SaleOrderActPsnID. The other sums ReturnMoney from V_SaleReturn, grouped the same way. Each query has a single-day branch, which filters on ActDate = {0}, and a range branch, which filters on ActDate >= {0} and <= {1}. Neither branch looks at the deletion flag. Deleting a bill probably only sets IsDel on the row rather than removing it, so soft-deleted rows are still added into the totals. Still to check: that both views expose IsDel, which the filter needs.

The fix is to put IsDel=0 into the WHERE clause of all four query strings, ahead of the date condition. I'm keeping the rest of each query the same: the sum, the grouping, the ordering and the unquoted date formatting. I prefer this to filtering the DataTable after it comes back, because then the sums would already contain the deleted amounts. It also matches how the purchase spending queries elsewhere are being fixed. There, the no-date branch gets a bare "where IsDel=0" and the dated branches get "IsDel=0 and …". The return query puts the view name in front of each column, so its filter should read V_SaleReturn.IsDel to stay consistent.

The test should set up a sales order for salesperson 1 with two payments, of 20 and 30, on one day, then delete the second payment. SalerReportBLL.GetData for that day should then show AddDay as 20 on the row where TypeID is '1'. A second check covers purchases: two purchase orders of 70 and 30, with the 30 one deleted, should leave "进货金额" at 70. To build those orders, the test needs NewPurchaseOrder made internal.